The find page and its related screens no longer build against the current LanraVia.Portal search enums. Many members we use have been renamed or folded together, and some meanings have shifted, such as the mode names, region options, database filters, field flags and search engines. Each find mode, with its pickers, toolbar and search call, must behave as before under the new names. The address, database, portal and map-overlay searches should keep their region and database choices, and the labels must stay paired with the right values. The app has to compile and keep working.

FindControl branches everywhere on `_mode`. In the constructor it sets the title and icon, in the picker setup, in `lstHits_ItemTapped` and `UpdateToolbar`, and in the search dispatch and result display. It uses the old mode names `Location`, `Pois` and `Online`, plus `Database`. The region pickers use `FocusCursor` and `FocusGps`. The database picker uses `NaviDests`, `Mapdbs` and `Qmvdbs`. The map-overlay search uses `eSearchInWhichDbsMappage.Mapdbs` and `eSearchDbFieldsFlags.Pois`. The engines are `GpsMidCursorInt` and `TfEasyRoutes`. None of these match the enums as they now stand, so the file fails to compile.

The mapping follows from what each case does. The `Location` case has the "adresse" icon, calls `SeachAddressOnline` and shows `AppResources.TextAddress`, so it becomes `Address`, and its engine becomes `eSearchWhere.Nominatim`. The `Pois` case shows "Pois/Tours" and calls `SeachPortalOnline`, so it becomes `Portal`, and the easyROUTES check uses `eSearchWhere.easyROUTES`. The `Online` case has no title, does coordinate parsing and calls `SeachMap` over loaded marks, so it is really the map-overlay mode, `Map`. `Database` keeps its name. Region options become `RadiusAroundMapCursor` and `RadiusAroundMyLocation`. The database filter members become `Destinations`, `Maps` and `Qmvs`. In the map search, the POI shortcut becomes `eSearchInWhichDbsMappage.CurrentMap` with `eSearchDbFieldsFlags.Style`.

I am renaming to fit the enums rather than adding aliases or obsolete members to the enums. The other call sites have to move to the new names anyway: the settings page, the find tab page, the map info overlay, the navigation home lookup and the map cursor. Two sets of names living side by side would also make the `switch` statements unclear. Putting the new meaning straight into the branch keeps each case reading as what it does. One real semantic point needs care. The download control that used to build `eSearchMode.Online` with the title "Download Pois/Tours" should build `Portal`, because `Online` now means `Map` here. Mapping it mechanically to `Map` would put the wrong UI on that page.

The region and database lists are matched to `ValueLabels` by index, so each rename must keep its position. World, cursor, location stays in that order, and the eight database entries keep their order too. The Portal region picker still offers only the cursor and location options. In the Database region handler, the check that pushes a non-World search back to waypoints must compare against `Qmvs`, or a QMV selection would be reset wrongly. Persisted values also need a look. `FindRegionFilter`, `FindDbFilter`, `FindDbFilterMappage`, `SearchDbFlags` and `FindRegionFilterMap` are enum values in settings. If they are stored by name, or if the numbers behind the members changed, stored preferences may not map back cleanly.

Outside this file, the settings page moves to `Map`, `CurrentMapDetail`, `LocalDbs`, `OnlinePortal`, and `Name | Info` in place of `NameOrInfo`. The find tab page now builds `Portal` and `Address`, the map overlay builds `Map`, and the reverse lookups use `NominatimReverse`. `FindPageLastPivot` indexes the tab children, so it needs checking against the new tab order.

A test should first confirm that everything builds. Then, for each mode, it should build a FindControl and check the title and icon and that the right search function runs. Address should call `SeachAddressOnline` with Nominatim. Portal should pass the easyROUTES subscriptions only when `_searchWhere` is `easyROUTES`. Map should parse coordinates and otherwise call `SeachMap`, and with `_searchPois` set it should use `CurrentMap` and `Style`. The test should also check that each picker's values line up with its labels, and that in Database mode, choosing a non-World region while a database other than waypoints or QMVs is selected switches the selection to waypoints.